The Code 128 barcode encoder is hard to read and maintain because several members have names that say nothing about what they do. A private integer field reads as if it tracks a timer but actually holds the offset used to find the check character's entry. A helper that finds an unused key in the symbol table has a vague name and parameter. Sibling subset classes have similar problems with their switch-code constants. I want these renamed to describe their purpose, with comments kept consistent, and the encoded barcodes left exactly as they are now.

The encoder keeps one dictionary, firstName, that maps keys to bar patterns for every symbol in the current barcode. Because the same character can appear more than once under different subsets or positions, ResolveStub takes a key and, while firstName already holds that key, adds 256 to it. It then returns the first free key it finds. GetDataToEncode stores the check value under such a possibly shifted key and records the difference in the int field timerInitialized. Later, the character-building code adds timerInitialized back to fileType so it can reach the same entry. The single-character path sets the field as well. There the offset is the gap between the check symbol returned by GetSymbolByValue and checkSum.

The logic is sound, but the names hide it. timerInitialized sounds like a flag about a timer, and nothing in the class uses a timer. ResolveStub and its parameter logID give no hint that they probe for an unused key. The XML comments already describe the real roles: an offset that is only valid after GetDataToEncode has run, and a search in steps of 256. So the code and its documentation disagree. I will rename the field to checkKeyOffset, the helper to FindFreeKey, and its parameter to key. Then the summaries and inline comments that mention the old names can say the same thing the code does.

I considered going further, for example giving each subset its own table so collisions cannot happen and no offset is needed. That would change how keys are stored and how the pattern is looked up while drawing, and it puts the output at risk for no gain in readability. A plain rename keeps every comparison, every step of 256, and every cast as it is. I will leave the loop body of FindFreeKey unchanged apart from the parameter name.

The edge cases I need to keep intact are these. In the single-character branches, the offset comes from GetSymbolByValue rather than from the free-key search. In the check-value branch, the offset comes from the free-key search. In the digit-pair branches for subset C, the pair value is computed first and then shifted to a free key. All of them must still assign the renamed field, or call the renamed helper, in the same places. If the field is written in one place and not the other, the check character will look up the wrong entry. A compile-time rename catches missed references, but the comments are free text, so I will reread every comment that mentioned the old names.

The sibling classes are being tidied in the same pass. The subset classes' constants for 'ô', 'ü', 'ú' and 'û' become Shift, CodeC, CodeA and CodeB, which matches the comments that already describe them as the shift and the subset switches. In the data matrix code, CreatePlugin becomes CreateEncoder. Those constants are internal, so other code in the assembly may refer to them by their old names. I still need to search the project for each old name before building.

A test should pin down that the output does not change. For a fixed set of inputs, the encoded data and the resulting bar patterns should be identical before and after the rename. The inputs should include a single character from subset A, a single character only in subset B, an all-digit string that uses subset C, a mixed string that forces shifts and subset switches, and a string with repeated characters so that the free-key search has to step past occupied keys.